The module classes that read announcement and update-log entries from XML use a copy-pasted local name, Aconfig, and vague names like sites for a single node. This makes the loops hard to read and hints that the code came from a config reader. Please give these locals names that say what they hold, and drop any using directives that are no longer needed. Behaviour must stay exactly the same.

In the news reader, each child element of the selected node becomes a NewsModule held in a variable named Aconfig. Its five attributes (Title, Info, ImageUrl, DownloadUrl, DetailUrl) are copied over, and the object is added to configList keyed by Title. The update-log reader does the same thing with an UpdateLogModule, also called Aconfig, and reads from a single XmlNode confusingly named sites. I am renaming these to news, updateLog and node. The file also imports System.Collections.Generic, and it probably uses nothing from that namespace since the list is a SortedList from System.Collections. I'll check that it still compiles once the import is gone.

I am keeping this a pure rename. The existing comments point out real quirks: a missing attribute or a duplicate Title aborts the loop, and DateTime.Parse depends on the current culture. Fixing those would change behaviour, so I leave them for a separate change. Other module files probably share the Aconfig pattern and deserve a look. A test should confirm that the same XML still yields the same entries, and that a missing node still returns null.